Cloning a CustomTextStrings does not copy the original. The copy either comes out empty or is built from the wrong object, so it loses its lines and event strings. Cloning should give an independent copy of the same content, and editing the copy must not affect the original.

The copy constructor that takes a source sets Owner from source. After that it clones the new instance's own _eventStringList rather than source._eventStringList. It then clears this.list and iterates over list, which is the same collection it just emptied, so no items are copied. On top of that, Clone() passes Source instead of this into the constructor. Probably that property means something other than the current instance, so even a correct constructor would copy from the wrong object.

The fix is to read from source in both spots (the event string list and the item loop) and have Clone() pass this. I'm keeping the per-item handling inside the loop, including the special case for EventStringItem, as it is. A test should clone a populated instance and check three things: the item count and contents match, the event string list is a distinct object, and changing the clone leaves the original unchanged.